Wherever a line colour comes from a button's BackColor, the code calls ToString() on the result of ToHexColor, but not every time: the highlight colour already skips it. I want one consistent form everywhere, so the colour-handling code reads the same and stays easy to maintain.

Right now the shared "lineshare" style is built by creatlinearraystyle. Its normal colour is ToHexColor(NormalLineColorButton8.BackColor).ToString(), while its highlight colour is passed as plain ToHexColor(HighLightLineColorbutton9.BackColor). A trailing ToString() also shows up where NormalLineColord and HighlightLineColord both fall back to the button colours when the combo box reads "无". The highlight argument already compiles without ToString(), which suggests ToHexColor hands back a string, so the extra call is probably redundant. I should still check its return type before removing it. If it returns something else, dropping ToString() would change what gets assigned.

I'll drop the trailing ToString() rather than add it to the highlight calls. Dropping it matches what creatlinearraystyle's parameter already accepts and gives shorter calls. The same edit belongs in every form that builds the lineshare style or falls back to button colours, because the pattern repeats across several files. A test should pin down that the style text written for a known BackColor comes out the same before and after, for both the normal and highlight colours.